A creature whose special abilities list holds the same ability twice should be treated as one ability memorized twice. A look-up of that spell should report a count of 2, and once it has been found, a second look-up should find nothing left.

GetHasSpecialAbility takes a spell row, hands back a count through an out parameter, and works with ClearSpecialAbilityTags, which resets the tags before a pass. My guess is that the current look-up finds the first untagged entry that matches, tags only that one, and reports a count of 1. That would make duplicates come back as separate abilities on later calls. I will read the method before changing it to confirm this. What I want is for the first look-up to count every untagged entry with the same spell, tag all of them, return one, and set the count to the total. After that, a repeat look-up returns null. I will not remove duplicates from SpecialAbilities itself, because the list is what gets stored and both entries must stay.

The test adds two default NWN2SpecialAbilityInfo objects, so both have the same Spell.Row, and it reads the spell from the first entry. It calls ClearSpecialAbilityTags first. Then it checks that the first call returns an entry with a count of 2 and the second call returns null. I am adding it to the existing creature test, after the gender check.